When a project's server fails to start, the runtime reports its status as NotRunning. Callers that decide whether a project is stopped, such as the device communicator's stop handling, expect Stopped. Failed starts should report Stopped so that everyone reads the project's status the same way.

Today the mapping from RemStartServerSuccess to RemServerRuntimeStatus sends several failures to RemServerRuntimeStatus.NotRunning. These are InsufficientMemory, OperatingSystemNotSupported, the default case and RaldeRenManagerFoundRunning. The two timing and inner-process failures go to StartedWithoutResult. The runtime side of the new communicator test reports RemServerRuntimeStatus.Stopped when it obeys a stop. The communicator's stop check is being widened to accept RuntimeStatus.Stopped as well. So Stopped is the value the rest of the chain works with, and NotRunning leaves this mapping as the only producer of a different word for the same situation. I probably should search for other producers and consumers of NotRunning before deciding whether it stays in the enum.

I'll change only the NotRunning returns to Stopped. StartedWithoutResult stays as is, because in those cases the process may still be up. The default branch matters most, since it covers any unknown enum value. A test should pin down that a failed start, and a manager that is already running, both surface as Stopped. It should also check that the communicator's stop still returns true in that state.